Several methods in the Welveto API controllers build a query or result, store it in a temporary local variable such as Data, Dates, welveto, Query_Result or sendmail, and then return that variable on the next line. This adds noise, and the capitalised local names are inconsistent. The goal is tidier, more direct methods that behave exactly as they do now.

Three of the affected methods build a LINQ projection and return it right away. The paged listing takes Skip(Page * Size).Take(Size) into Data and returns it. The lookup by id shapes an anonymous object with nested numbers into Dates. The lookup by list of dates filters on Lists.Any(l => l == i.Date), sorts by CardinalNumber descending, and holds the result in welveto. The insert method stores a Where on Date in Query_Result, counts it, and returns false if the count is above zero. The line also ends with a stray semicolon after the if block. None of these locals is used again, so I can return each expression directly and fold the count check into one condition. In the mail controller, the result of _sendMailService.SendMail(content) can be returned directly in the same way.

The returned queries are still deferred, so where any exception surfaces stays the same. Each try/catch still wraps the same expression, and the Count() call still runs at the same point inside the try. I am keeping Count() > 0 rather than switching to Any(). Any() would probably produce a different SQL query, and this work should stay a pure cleanup. A test should show that paging, ordering and the projected fields are unchanged, and that adding a date that already exists still returns false without saving.